In this enum, the aliases for a procedure's sequence definitions and a sequence definition's layouts (Sequence, AllowsLinks) sit at the very end, after unrelated members. They should be grouped with the other general-child aliases, so the list reads logically and matches the neighbouring usage enum, without changing any value.

Every member involved is an alias of GeneralChild: Sequence, AllowsLinks and the former last member, PreInjectionChildren. Moving them cannot change any numeric value, so stored data, switches and comparisons behave the same. I place the commented pair just after Compacted, ahead of SignalCollection. PreInjectionChildren becomes the last entry and has no trailing comma. I could have given these members values of their own, but that would change behaviour, and the point is only to make the list readable. I am making the same kind of move in the usage enum under Common, where the sequence-definition shortcut aliases go before the names the item mappers use.

One edge case is that several names share one value. If anything turns these values back into text, for example through ToString, I should not count on which alias comes back. That probably needs a look wherever names are logged or serialized. A test should confirm that Sequence and AllowsLinks still equal GeneralChild.